On Linux under Mono, the Help buttons on the channel (Kanal) and water (Voda) forms do nothing useful. The app tries to run the help page address as if it were a program, so no browser opens. Clicking Help on Linux should open the right help page in the user's desktop browser, just as it already does on Windows. Users there have no other way to reach the guidance from inside the program.

Both tsHelp_Click handlers pass the URL straight to Process.Start. On Windows, shell execution opens that in the default browser. Mono on Linux instead treats the address as a program to run, so the click fails. The fix I'd reach for is to ask the desktop's opener, xdg-open, to handle it, passing the URL as an argument. I want to branch on Environment.OSVersion.Platform = PlatformID.Unix and keep the plain Process.Start(url) call for everything else, so Windows behaviour doesn't change. The two forms use different URLs: F_Kanal points at the normativ page and F_Voda at the help.example one. The same edit has to go into both handlers, and the URL is worth pulling into a local so it isn't written twice.

A test should check which address each button actually hands to the opener, without launching a real browser. I'll put a fake executable named xdg-open in a temp directory. It appends its first argument to a file. Then I put that directory at the front of PATH, click tsHelp on a Kanal form and then on a Voda form, and poll the file for up to five seconds until it has two lines, since the process runs on its own. After that I assert the two URLs in click order. PATH must be restored and the temp directory removed in a Finally block. The test relies on sh and chmod, so it only makes sense on Unix.